The dialog for resetting the votes on chosen questions is an empty placeholder. It shows nothing, and it always reports that no question was selected, so nobody can actually reset votes. I want it to list the meeting's questions and let the user tick which ones to reset.

Right now VynulujOtazkuForm is a bare Form marked as a skeleton. Its SelectedOtazky property always returns a new empty List<Otazka>. Whatever code opens the dialog therefore probably sees nothing to reset, even when the user meant to pick something. I'll turn it into a partial class and pair it with a designer half. That half has a CheckedListBox with CheckOnClick, a label explaining the reset rule (present owners get Pro, absent owners get Zdržel se), and OK/Storno buttons that set DialogResult.

In the constructor I fill the list straight from Data.Otazky after InitializeComponent. Otazka's string form is probably what shows up in the list, so ToString still needs a check. SelectedOtazky then casts CheckedItems back to Otazka with LINQ, which keeps the public contract the caller already uses. Checking nothing should still return an empty list. A test should confirm that ticked items come back in list order and that Storno leads the caller to ignore the selection.